The view tests lean on two shared helper classes for lobby and battle setup: game rows, server messages, strings and button presses. Their names carry an unclear leading "T" (TlobbySupport, TbattleSupport) that matches no other naming in the test project and makes every call site harder to read and to search for. I'd like them to have plain names that say what they are, with all callers and comments across the test files agreeing. Nothing the tests do or check should change. It is purely a naming cleanup, so new tests read naturally.

Throughout the ViewTests partial class and the other lobby and battle test files, setup and interaction go through two static helpers. TlobbySupport provides PlainGameRows, Press, ServerMessages and Strings. TbattleSupport provides Rows. In this file, ShopInitData and WinBoxInitData take the InitData row from TlobbySupport.PlainGameRows() and adjust the nick-change price or the win-mission fields. The market, win-box, craft, train and temple cases then drive the UI through TlobbySupport.Press with a component and a child path such as "btn_Area" or "Ok/BT_Ok_button/btn_Area".

Nothing is broken in behaviour. The problem is the names. The stray lowercase-after-T prefix reads like a typo, fits no convention I can point to, and shows up in a comment that explains the battle end panels ("a battle started from the lobby (TbattleSupport)"). The clean fix is to rename the classes to LobbySupport and BattleSupport and update every reference.

I could keep the old names alive, either as thin forwarding classes or as using-aliases in each file. That would leave two names for one thing. These helpers are used only inside the test project, so probably nothing outside it depends on them and nothing needs the old names. A direct rename across all callers is simpler and leaves no dead shims to remove later. I'm keeping the member names and signatures exactly as they are: PlainGameRows, Press, ServerMessages, Strings and Rows. That way each call site changes only its qualifier, and the string paths passed to Press stay byte-for-byte identical.

What else has to change: the declarations of the two helper classes, and probably their file names so they match. Then every caller in the view-test files, the friend and free-box lobby tests, and the battle end-panel cases. Comments that name the old classes need updating too, or they'll point at something that no longer exists. Because ViewTests is partial and spread over several files, a missed reference in any one of them stops the whole assembly from compiling. That is useful, since the compiler will catch stragglers, but I still want a text search for "Tlobby" and "Tbattle" to find the comment mentions the compiler won't. One thing still needs a look: whether a type called LobbySupport or BattleSupport already exists in the game code or in another namespace the tests import. A clash there would make references ambiguous.

Edge cases are few because no logic moves. The indexing TlobbySupport.PlainGameRows()[typeof(TBL.DataTable.InitData)][0] must become the same expression under the new name. Its result is still cast to InitData and then mutated. Whether PlainGameRows returns fresh objects on each call, so that this mutation doesn't leak between cases, is unaffected by the rename and stays as it is. The win-box flow presses the award OK twice and then the inventory exit. The craft, train and temple flows keep their press ordering and frame waits too.

For verification, no new test is needed. The existing suite should compile with zero references to the old names and pass exactly as before. That shows the rename changed no behaviour: the same rows are built, the same buttons are pressed, and the same assertions hold. A final grep for the old identifiers confirms that comments were updated as well.